The command definition modules name input control types in several inconsistent ways. The DHCP server delete modules use prefixed, oddly cased names such as cxControlTypeTextBoX_ and CxControlTypeComboBoX_. Other modules reach for different structs or short aliases to mean the same thing. Anyone adding or reading a command item has to guess which spelling applies in which file, and mismatches are easy to introduce. Every module, including the scope, superscope, option value and option definition delete modules here, should name text boxes and combo boxes the same plain, readable way. The controls each item uses must not change.

Each delete module here (Scope, Superscope, OptionValue and OptionDef) builds its items inside a With block and sets InputControlType from alnerel.Declarations.InputControlTypeEnum. It uses the members cxControlTypeTextBoX_ and CxControlTypeComboBoX_. The two are even written with different leading case. VB is case-insensitive, so that compiles, but it shows how loosely the names are handled. Elsewhere in the project the same idea is spelled InputControlTypeSTRUCT.Textbox, CC.TEXT, or MyCommandItem.InputControlTypeStruct.InputControlTypeTextbox. The project is moving all of those to a single InputControlTypeEnum with members TextBox and ComboBox, and this file has to follow.

The fix is a rename at each use site. Every text entry becomes InputControlTypeEnum.TextBox and the one combo, the Force Flag item in the Scope module, becomes InputControlTypeEnum.ComboBox. I keep the fully qualified alnerel.Declarations prefix this file already uses rather than shortening it the way some other modules do. That keeps the edit to the control type alone and avoids depending on imports this file may not have. I also considered adding aliases so the old cx names keep working. I'm not doing that, because two spellings of the same value would keep the ambiguity alive.

I am deliberately not touching SharedValuesEnum.cxDHCPServerNames_. It carries the same prefix style, but it belongs to a different enum. Renaming it would mean chasing every shared-values reference in the project, which is a separate piece of work. Item indexes, display names, switches, AutoQuote, IsRequired, colours, SyntaxPosition and the ComboBoxItems setup for the Force Flag all stay exactly as they are. The only thing that should move is the identifier naming the control type.

The main edge case is the underlying value. If anything stores or compares the numeric value of InputControlType, for example a serializer or a Select Case in the form builder, TextBox and ComboBox need to carry the same values the old members did. Otherwise items render as the wrong control. I still need to look at the enum declaration in Declarations to confirm that. I also need to check whether the old cx members are being removed there. If they are, every remaining reference across the project has to be updated in the same pass or the build breaks. A project-wide search for cxControlType, InputControlTypeSTRUCT, InputControlTypeStruct and CC.TEXT or CC.COMBOBOX should catch any stragglers beyond the modules I'm already editing.

Because VB resolves names case-insensitively, a half-renamed reference can still compile against a leftover member. So I want the old members actually gone rather than just unused. The compiler then flags anything I miss instead of letting it silently bind to the old name.

For testing, a check over each of these four modules' item arrays should pin down a few things. Items 0 and 1 in every module report TextBox. Items 2 and 3 in OptionValue, and item 2 in OptionDef, report TextBox. Item 2 in Scope reports ComboBox and still has its combo entries populated. Beyond that, building the form for one command from each module and confirming the same controls appear as before would show that the value mapping really is unchanged.